The settings test helper that opens the printer settings dialog with Shift+F5 carries its own copy of the wait-for-the-form timer logic, while the other tests share one helper for that. The shared helper only takes a form that already exists, so it can't serve dialogs that are created later. All the tests should wait for modal dialogs in one way.

Today subSettings builds its own 200 ms Timer. On each tick it looks through Application.OpenForms for a FrmMT2491_設定 and quits the tick if the form is missing or not yet visible. Once the form is up, it stops the timer, sets the printer in the first ComboBox and clicks AcceptButton or CancelButton. It then disposes of the timer after subKey returns. The shared subWhenShown in modTest does the same timer work, but it takes a Form instance. That can't work here, because the settings form doesn't exist until Shift+F5 opens it. I don't want a second overload, so I'll change subWhenShown to take a Func(Of Form). It calls the function on every tick and treats Nothing the same as a form that isn't visible.

Every existing caller then has to wrap its form in a lambda: the load setup, ReportTest and both calls in DialogTest, the outer one and the nested picker. The wrapping also helps the DialogTest case, because gFrm店舗選択 is read lazily. In subSettings I keep the lookup function and call it again inside the action to get the form. One thing still needs a look: whether subWhenShown disposes its timer, since the local Dispose goes away. The tests should still pin down that the chosen printer is stored on OK and left alone on キャンセル.